The main window's IDE/SATA controller detection can run before the affhdd IDE driver is open, because the driver is only opened when the application starts up. The driver should be open before any main window exists, so that controller detection always works.

Today SuiteApplication overrides OnStartup, calls base.OnStartup and then IDEDriver.InitDriver, followed by a try block. OnStartup only runs once Run is called. If the main window is built before that, the window's controller detection runs against a driver that is not open yet. That happens when the window is constructed and passed to Run, and probably that is how the entry point does it. That still needs a look. A StartupUri would be handled after OnStartup, but a window created ahead of Run is not.

The simplest fix that does not depend on how the window is created is to open the driver in the SuiteApplication constructor. Nothing can build a window for this application before its constructor has run. The OnStartup override then goes away entirely, and the base behaviour stays. The try block keeps its place after InitDriver. Release at exit still relies on the driver's finalizer, as the summary says, so I'll update the summary to say the driver opens at construction. This is hard to test without the driver, so checking by hand that the window sees the controllers is probably what is practical.